ParkExpansionIconMarker is hard to read because nearly every visibility toggle wraps its field in an explicit cast to Component before reaching gameObject, for example on exclamationMarkBubbleButton, buyLandBubble, requiredLevelBubbleContent, confirmBuyBubbleContent and requiredAdjacentLandContent. The casts add nothing, and they make the marker-state switch and the bubble show/hide methods look more complicated than they are. The same file already writes waterParkConfirmBuyBubbleContent.gameObject without a cast. Please make these accesses plain and consistent. What each marker state shows or hides must not change.

The marker decides what to show from currentMarker, which is a ParkExpansionMarker value. For NotAdjacentToUnlockedArea, TooLowLevel and ConfirmBuyBubble, the switch turns the content pieces and the exclamation bubble button on or off. ShowBuyLandBubble, the hide path and DisableAllBubbles toggle buyLandBubble or its water-park counterpart. The position refresh and the delayed close coroutine check activeSelf on the same objects. Apart from waterParkConfirmBuyBubbleContent, each time one of the Component-derived fields is touched, it is written as ((Component)field).gameObject. The water-park fields waterParkBuyLandBubble and waterParkRequiredAdjacentLandContent are already GameObjects and call SetActive directly. waterParkConfirmBuyBubbleContent reaches .gameObject with no cast.

The cast is a leftover style. It is not a requirement. Every Unity component type inherits gameObject from Component, so upcasting first resolves to the same property on the same instance. The mix of casted and uncasted access in one method, the water-park branch beside the regular branch, is what makes the file feel inconsistent. So the fix is simply to drop the cast wherever field.gameObject already means the same thing.

I considered two other approaches. One is to cache each field's GameObject in a serialized GameObject field, as the water-park bubbles already do. That would change the inspector wiring and the prefabs, which is far more than a readability fix warrants. The other is a small helper that takes a component and a bool. That would hide the call but not really simplify it, and it would add an indirection to a class that is already flat. Writing field.gameObject directly matches the existing waterParkConfirmBuyBubbleContent usage and makes every call site shorter than before.

There are two edge cases where a cast could actually matter, and I need to check both field by field. First, if any field's declared type is an interface or a non-Component type, the cast would be doing real work. Removing it would then fail to compile, so the compiler catches that case for me. Second, if one of the field types declares its own member named gameObject with new, the cast currently selects Component.gameObject, and removing it would silently switch to the hiding member. Such hiding is unusual, but I still need to look at the declared types of exclamationMarkBubbleButton, exclamationMarkButton, buyLandBubble, requiredLevelBubbleContent, confirmBuyBubbleContent and requiredAdjacentLandContent, and confirm none of them shadow the property.

Nothing outside this file needs to change. The fields, their types and their serialized names stay as they are, so prefabs and scene references are unaffected. Every SetActive argument stays the same, including parkExpansion.IsPurchasable() in the locked branch. The activeSelf checks still combine their conditions with the same ||, and the coroutine still yields one frame before checking whether to call CloseCurrentlyOpenedIconMarker. The comments about the ticket option and the exclamation button returning only while the plot is buyable still describe the code accurately.

Since behaviour is meant to stay identical, a useful test pins down visibility per marker state rather than anything about the edit itself. It should drive each ParkExpansionMarker case in both the regular and water-park modes. It should assert which of the required-adjacent, required-level and confirm-buy contents and the exclamation bubble button are active. It should check that unlockWithTicketsContent follows HasAdjacentUnlockedArea in the TooLowLevel case. It should confirm that hiding the buy-land bubble reactivates the exclamation button only under ConfirmBuyBubble. Finally, it should confirm that DisableAllBubbles leaves every listed object inactive.